The post-import conversion step that handles debtors sharing the same original code fails when some debtors have no original code. Grouping then yields a null key and the step crashes. Debtors without an original code should be ignored so the conversion completes for everyone else.

The loop walks `queryFilteredCount`, which is projected into items carrying `CodeOriginal` as the grouped debtor key and a count. For each item it calls `queryItem.CodeOriginal.ToString()` and then queries debtors whose `CodeOriginal` equals that string. When debtors have no original code, the grouping probably produces a null key, and calling `ToString()` on it throws, which stops the whole conversion. The key is already a string, so the `ToString()` call adds nothing.

I'll skip null keys with `continue` and assign the key directly. I'm not substituting an empty string, because that would match against the wrong set. I'm also not querying for nulls, because debtors with no original code share nothing meaningful and shouldn't be treated as duplicates of each other. Empty strings still go through as before. A test should give the step a mix of debtors with null and non-null original codes. It should check that the step does not throw, that the null group's debtors are left alone, and that the duplicate groups are still handled.